The XML inspection-plan parser returns wrong data in three places. The CAD id and CAD name in the header come out swapped. Freeform scan features come back without their points and vectors. A dimension's third datum reference overwrites the second, and the third is never set. Plans read this way mislabel the part and drop scan data and datum references. The parser should return what the file contains.

Three separate slips cause the three faults. In the header code, the `cadInfo` node's "name" attribute goes into `CadInfo_id` and its "id" attribute goes into `CadInfo_name`, so the two are swapped. In the feature-type switch, the "freeformscan" case passes `objNode` to `MMSPlannerReadFeatureFreeformScan` instead of `objFeatureNode`. `objNode` is probably a stale or unrelated node at that point, so the scan's child point and vector elements are never found. In the dimension datum-reference code, the branch guarded by `objNodeList.Count > 2` assigns item 2 to `DatumReference2`. That clobbers the real second reference and leaves `DatumReference3` as Nothing.

Each fix is a one- or two-token correction at the faulty site. No restructuring is needed. The other feature cases probably use the loop's current feature node the same way, so passing `objFeatureNode` brings the scan case in line with them. Renaming the interface and container types to the MMS names lets the parser class compile against the interface. A test should cover all three faults. It should check `CadInfo_id` and `CadInfo_name` separately. It should check that a scan with two point/vector pairs comes back with both pairs in order. It should check that a dimension with three datum references keeps the second reference and gives the third its own name and material modifier.